Several routines in the math library's Lie-group helpers use placeholder or misleading local names: tmp1 through tmp7, calc, ret, tmp, ct_inv, and R_skw, which holds the skew matrix of the translation, not of the rotation. This makes the rotation-log, exponential and adjoint code hard to check against the textbook formulas, and the wrong hints invite bugs when someone edits it. The maintainer wants these locals to say what they hold, so a reader can match each expression to the maths. Behaviour and public signatures must stay exactly the same.

The adjoint routine takes the rotation R and translation P from a rigid transform, builds a skew matrix from P with VecToso3, and multiplies it by R to get the lower-left block. The local is called R_skw, which suggests it is the skew of R. It is really the skew of P, so I will call it P_skw. pR already reads correctly as the product. In the exponential-to-rotation routine, ct_inv holds 1 - cos θ. "inv" wrongly suggests a reciprocal, so one_minus_ct is the honest name.

SO3ToOmghatTheta is the worst case. tmp1, tmp2 and tmp3 are the off-diagonal differences R[2,1]-R[1,2], R[0,2]-R[2,0] and R[1,0]-R[0,1]. Each is twice sin θ times one axis component, so skew_x, skew_y and skew_z fit. In the θ = π branch, tmp4 is the normalising factor 1/sqrt(2(1+R[k,k])), which becomes scale, and tmp5 to tmp7 are the axis components, which become omg_x, omg_y and omg_z. calc is the clamped value 0.5(trace-1), that is, cos θ, so cos_theta makes the acos call self-explanatory. I will leave theta_, omghat_, sint and otx/oty/otz alone. They already read acceptably, and I want to keep the change small.

Further down, the helper that applies the inverse of the left Jacobian (the G⁻¹ matrix from the screw exponential) stores that matrix in ret. I will call it Ginv. In Gmtv, tmp is the G matrix (1-cos θ)[ω] + (θ - sin θ)[ω]² + θI applied to vel, so G is the name.

I considered going further. I could pull the repeated 1/(2·sint) into its own local, or rename theta_ and the other trailing-underscore names. Both would change the shape of the expressions, and the first could alter float evaluation order slightly. That is more than a rename, so I will not do it. Every edit here is a pure identifier substitution inside a method body, and no signatures change. C# lets a local shadow a field of the same name, so the new names must also avoid field names. I also need to make sure the new names do not collide with other locals in the same method. skew_x and the omg_* names stay inside one method, and G/Ginv are each in their own method. The same renaming pass also touches the quaternion-to-rotation conversion (inv_sq_norm), the RigidTransform constructors and helpers (frame, inv_frame, rows/cols) and the Mat3x3 operators (m1/m2, ma, inv_det). Those are equally local, so nothing outside the bodies needs to follow.

The subtle risk is a missed occurrence. For example, tmp1 to tmp3 are used both in the early π branch and in the later otx/oty/otz computation, so all uses must change together. The compiler will catch any name I forget, because the old name will no longer be declared. What it will not catch is swapping two names, such as skew_x for skew_y in otx. I will check each axis against its index pair.

Tests should pin down that behaviour is unchanged, ideally bit for bit. SO3ToOmghatTheta should round-trip against the exponential for a generic angle, for θ = π with each k case (R[2,2], R[1,1], or falling back to 0), and for the identity, where trace equals 3. The adjoint of a transform with non-zero translation should be checked against a hand-computed value, and Gmtv and the G⁻¹ helper should be checked to invert each other for a non-trivial θ.